When a battle fails to start, the battle initiator only signals that something went wrong, with no indication why. Subscribers such as the opponent army preview need to know the cause of a failed start so they can respond appropriately later. The failure notification should carry a reason, and every initiator and listener should follow that contract.

Right now IBattleInitiator exposes a parameterless InitiateBattleError event. This presenter subscribes and unsubscribes on the initiator when it is non-null. Its handler logs a warning and hides the loading screen. Since the event carries nothing, a listener cannot tell one kind of failure from another. I'm replacing it on the interface with BattleInitiateFailed, an Action<BattleInitiateFailedReason>. Giving the event a new name, like changing only its type, means every stale subscription fails to compile and gets fixed, rather than quietly mismatching.

In this presenter the work is mechanical. The += and -= both move to the new event. The handler takes the reason parameter but keeps its current behaviour, so it still logs and still hides the loading screen. The arena-only subscriptions, gated by the IArena type test, stay as they are. Elsewhere, the initiators (VipMissions, Ladders, StoryArena) and AnotherArmySoldierInfoPresenter need the same treatment, with the initiators raising the new event with BattleInitiateFailedReason.Other for now. A test should check that a failed initiation still hides the loading screen and that unsubscribing removes the handler.